On this buffer wrapper class, `ReadFastArray(string, int)` and `ReadFastArrayString(string, int)` can corrupt native memory. The underlying C++ methods write `n` bytes into the `char*` they are given. The wrappers, however, hand them a read-only native copy of the caller's .NET string, sized only to that string. Any call where the string is shorter than the count writes past the end of that copy.

Both methods should read the requested bytes from the buffer into storage large enough to hold them. The public signatures must stay the same so existing callers keep compiling.

Right now both string overloads build a `NetStringToConstCPP` from `arg1` and pass its pointer straight to `__S->ReadFastArray` or `__S->ReadFastArrayString` along with `arg2`. That helper exists to pass input strings into C++. These two methods are output methods: the C++ side fills the buffer with `arg2` elements read from the stream. So the capacity is whatever the marshalled copy of `arg1` happens to be, and the count comes from an unrelated argument. With an empty or short string and a large `arg2`, the read runs off the end of the allocation.

My fix is to stop marshalling `arg1` for these calls. Instead I allocate a managed `sbyte` array of `Math.Max(arg2, 1)` elements, pin it with `fixed`, and pass that pointer. The buffer is then always at least as large as the count requested.

I considered changing the parameter to `sbyte[]` so callers could receive the data. That would alter the wrapper's surface and likely the matching interface, so I am keeping the `string` parameter. The honest consequence is that the bytes read are discarded; a .NET string cannot be filled in place anyway. The stream position still advances by the requested amount, which is probably what most callers rely on.

The `Math.Max(arg2, 1)` guard matters for `arg2` of zero. A zero-length array pinned with `fixed` yields a null pointer, and I would rather the C++ side always receive a valid address. Negative counts are passed through unchanged, as before, and `Math.Max` turns them into a one-element allocation, so no exception arises on the managed side. I have not checked how the C++ code treats a negative count; that still needs a look.

The same generated pattern appears in the message class's `ReadFastArray` and `ReadFastArrayString`, and they get the identical `Math.Max(n, 1)` treatment. Its `ReadCharP` and `ReadStaticArray` take no count, so there I size the scratch buffer from `BufferSize() + 1` as an upper bound on what can be read. Other generated wrappers with `Read*` methods taking a `string` that the native side writes into probably need the same sweep.

A test should write a known number of chars into a buffer and then call each overload with an empty string and that count. It should check that nothing crashes and that the buffer offset advanced by exactly the count. It should also repeat the call with a count of zero.